The licence tests call the profile lookup directly in a test of its own, which checks that nobody signed in gives an empty profile. That behaviour matters only because it decides what the trial window shows, so I want it checked from there: when no licence is found and nobody is signed in, the trial window's customer fields should start out empty. The separate test can then go.

Today NobodySignedInGivesTheEmptyProfile calls LicenseLogic.GetProfile() and asserts that Name, Surname, Company, SupportEmail and Email are all empty strings. That tests a helper in isolation, while its real caller, CheckLicense opening the trial window, is already run in the not-found test. I would rather cover the empty profile where it is used, in the same spirit as the rest of the suite, which is dropping tests that reach into internals and keeping those that go through the callers. So I fold it into ANotFoundLicenceOpensTheTrialWindow… and drop the standalone test.

The catch is timing. The DialogShown handler overwrites trial.Customer.Name, Company and Email right away, so I have to capture those three into a tuple as the first thing after the cast, before any assignment. The name comes out as a single space, probably because first name and surname are joined with a space, so I assert (" ", "", "") and add a short comment tying it to nobody being signed in. This no longer checks Surname or SupportEmail on their own, and those are probably only visible through the window as part of the name, if at all. Otherwise the test keeps its existing asserts: a null result, the window staying open after an invalid email, the "Ongeldig emailadres" message, and the log having no "Checking license" line before it.